Several everyday actions in the program have no tests guarding them, so they can break without notice. In the contractor list, pressing Enter in the symbol box should filter the list just like the search button. Fetching a new contractor by tax number should also fill in the REGON. Reopening a vehicle should list its other prices, and saving again should keep them. A stored non-image file should not break the photos grid. In the dictionaries, mechanics and work stations should be addable, selectable with one click, editable and deletable, with only the delete confirmations shown.

The existing tests drive the forms through helpers such as klik, pole, wartosc, tabela and sql, and probably wywolaj for handlers that take a sender and event args. The contractor list test filters by symbol by calling button3_Click twice. The vehicle test checks the other prices once, right after the first save. For dictionaries, only the task list has a test. That leaves several paths users rely on unguarded. These include the Enter key in the symbol box, the REGON from the company lookup, the reopen-and-resave cycle of a vehicle, and the mechanics and work station panels.

For the contractor list, I change the second search so it goes through symbol_KeyUp with Keys.Enter, using the tax number "777-000-45-69". It must give the same single "ALFA-S" row that the button gave. This way both ways of searching stay covered. In the lookup test, the name, short name, symbol and address are already asserted. I add "012345675" for k.regon so that a lookup which drops the REGON fails.

In the vehicle test, the price query moves into a small function, ceny, so I can run it before and after a second edit session. Before reopening, I insert a row into nex_wyp_pojazdyFoto with rodzaj 'poj' and the UTF-8 bytes of a plain text file. Then I open pojazdyAdd with dodawanie false and call pojazdy_Load. dgvInneCeny should hold two rows. The "Zdjęcie" cell of the first photo row should have a null FormattedValue rather than throwing while trying to decode an image. After bt_zapisz_Click, the stored prices must still read "10003 3 Doba 600" and "20005 5 Godz. 150" in that order. So the save must neither drop them nor renumber them.

For dictionaries, I write one test that loops over the two panels. Each panel is described by its open handler, name box, name column, save button, delete handler, table and name field, so the two panels share one scenario. Each pass opens the panel, fills "Jan" into textMechImie and "Słownikowy" into the name box, and saves. It then clicks the row and expects the save button to read "Popraw". After renaming to "Słownikowy Drugi" and saving, exactly one row should carry that name. Finally it clicks again and deletes, and nothing starting with "Słownikowy" may remain. Setting the first name on the work station pass probably does nothing, but it keeps the loop uniform.

The single click needs care. Selecting a row is spread over CellClick and MouseClick. Under Mono, MouseClick arrives for the cell after the one clicked. So the helper sets CurrentCell, raises dgvSlownik_CellClick, then raises dgvSlownik_MouseClick at a point two pixels inside the cell's display rectangle. Without that, the test could pass or fail depending on the platform. The form must be shown so the display rectangle is real. I set programUzytkownikUpr and ProgramSymbolZlec first, because the form probably reads them.

An Odpowiadacz answering Yes confirms the deletes and records every window that pops up. I assert its list is exactly two "MessageBoxForm:Usuń" entries. That pins down both the confirmation on each delete and the absence of any warning during add or edit. No production code should need to change if these behaviours already hold. If one fails, the test points at the path to fix.